The EVNEVIO "Zmiana nadgodziny" action treats every work zone of a day as if it were an NDO zone. It recodes and splits zones of other definitions too, such as a PN zone on the same day, and so corrupts them. Only NDO zones should be touched. Any other zone on that day must stay exactly as it was.

In both the days-only branch (wyliczonyCzas equal to Time.Zero) and the following branch, the loop over _strefaDniaArray reads the NDOCzas feature of each zone. It skips a zone only when its Czas equals that value. A PN zone with no NDO time reads zero NDOCzas, so unless its Czas is also zero it falls through. In the days-only branch, a zero strefaCzas sends it to ZmienDefinicje, which recodes it to the paid definition in full. That is wrong: the zone has nothing to do with overtime compensation.

The simplest fix is to skip any zone whose Definicja.Kod is not "NDO" at the top of both loops. I considered relying on the NDODni or NDOCzas features instead, but a non-NDO zone can carry zero values for these, so only the definition code tells the zones apart. I also reword the comments to say "NDO zone". The test should add a PN zone to a day that already has an NDO zone with days and time. It should check that PN 6:00 2:00 is still there, unchanged, next to the split NDO/NP zones.